In arcade mode the distance bonus is wrong. The first distance sample is measured from the world origin rather than from where the car spawns, so a car parked away from the origin gets free distance. Short moves also count as nothing, so slow driving earns no distance. The distance total should reflect only how far the car actually travels.

Right now CalculateDistance runs once a second through InvokeRepeating. It flattens both positions to y = 0 and adds the horizontal step to totalDistance, cast to int. previousPosition is never set in Start, so it begins at zero. If a level spawns the car at (100, 0, 100), the first sample credits roughly 141 units. Also, the int cast throws away the fractional part of every step. Any step under 1 unit adds 0, and the fractions lost on longer steps never add up.

I'll seed previousPosition with transform.position in Start. I'll also keep a float remainder field: each step plus the remainder gets truncated into totalDistance, and the leftover fraction carries into the next sample. That way totalDistance stays an int, which the rest of the scoring probably relies on.

The Scoring class has the same bug and gets the same fix.

A test should spawn the player at (100, 0, 100) when the scene loads, wait a few seconds with the car still, and assert that totalDistance is 0.